When a script replaces an occurrence's property list through the API setters, the property grid does not refresh reliably. Each occurrence type raises a different event after the assignment: PropertiesChanged, RecalculateEvent, OnIODocumentModified, PublishRequest and others. All of them should notify the property grid the same way, so users see updated properties.

In this table occurrence's properties setter, the code assigns the updated list to the BaseOccurrence and then raises NamedEvents.PropertiesChanged with the parent organizer and "Properties". Sibling setters do the same but raise different events: RecalculateEvent, PropertyChange, OnIODocumentModified, PropertyChangedEvent, PublishRequest. Whether the grid refreshes therefore depends on the occurrence type. I will switch every one of these to NamedEvents.PropGrid_Update. I will keep the arguments as they are, the ordering after the assignment, and the call before HpdAccessEnd.

Inside these API namespaces, the name BaseOccurrence resolves to the API type of that name, which hides the program's one. I will add a using alias to QUADATO.Harness.ProjectCore.Occurrences.BaseOccurrence in each file so that the casts bind to the intended type. One cable-drawing file also needs its GetPosition call made explicit through TranslatableExtensions. The other setters that are not listed still need a look. A test should set properties on each occurrence type and check that PropGrid_Update fires once, carrying the organizer and "Properties", and only after the new list is stored.